When a border has an unnamed color, such as an arbitrary RGB or ARGB value, the serialized border text breaks. The color is written with commas between its components, and the border properties in that text are also separated by commas. Reading the text back then splits a single color into several bogus entries, so custom border colors are lost or fail to parse. Colors should serialize in a form that contains no comma, so that borders with any color round-trip. Named and empty colors should keep their current output.

The border's ConvertTo builds one string. It joins property entries such as TopColor=..., BottomColor=..., LeftColor=... and RightColor=... with a comma. Each color value comes straight from the stock Color TypeDescriptor converter. For a named color that gives a word like "Red". For an unnamed color it gives the component list, which is comma-separated. So a single color value adds extra commas to the very string that uses commas as its delimiter. The reading side probably splits on those commas, which explains the broken round trip.

I want one small helper that all four sides call, so the fix lives in one place. Named and empty colors still go through the existing converter, which keeps their text the same and stays readable by old files and old readers. Every other color becomes "#" followed by ToArgb formatted as eight hex digits with the invariant culture. This keeps alpha and never holds a comma. I considered escaping or quoting commas instead. That would mean changing the splitting logic and the format in both directions. A delimiter-free value is simpler.

IsNamedColor is true for both known and system colors, so those keep their names. The thing to check is the parse path. Whatever turns "TopColor=#AARRGGBB" back into a Color must accept an eight-digit hex value with alpha. If it hands the text to the stock converter, I need to confirm that it treats the leading byte as alpha. If not, the reader needs a matching change. Tests should round-trip a semi-transparent custom color on each side. They should also cover a fully opaque custom color, a named color (its output must be unchanged), and a border with several colored sides, to prove the delimiter count stays correct.